Loading or saving the application settings can leave the settings file open. When a settings file on disk is malformed or cannot be read as the version it claims to be, or when writing the settings fails partway, the XML reader or writer is never closed. The file stays locked until the process lets go of it, so a later save or load, or an attempt to replace the file, can fail for no clear reason. Settings files must always be released after a load or save attempt, whether it succeeds or fails, in every supported format version.

Today the save path builds an `XmlSerializer` for `ApplicationSettings_v4_2_0` and opens an `XmlTextWriter` on `strSettingsFile`. It then calls `Serialize` and `Close` one after the other. The load path reads the root node name to pick a version (`ApplicationSettings_v4_2_0`, `v4_1_0`, `v4_0_4` or `v4_0_0`). For that version it opens an `XmlTextReader` on `fileName`, sets `XmlResolver` to null, deserializes, and closes. Each path sits inside a try with a `catch (Exception oException)`. So a failure is caught, but the `Close` call that comes after `Serialize` or `Deserialize` is skipped.

That skipped `Close` is the whole problem. `Deserialize` throws on a file that is truncated, hand-edited or otherwise not what its root element claims. `Serialize` can throw partway through writing. In either case the reader or writer, and the file handle under it, stays open until it is collected at some unknown later time. The user sees the error handling run, but the file is still locked. The next save to the same path, or any outside attempt to fix the file, can then fail. That second failure looks unrelated to the first.

My fix is to put each `Serialize` and `Deserialize` call in a try/finally that closes the writer or reader. A `using` block would also work, since both types are disposable. But the code already closes explicitly with `Close`, and try/finally keeps each block close to its current shape and easy to compare across the four version branches. For the reads, I declare the result variable outside the try and set it to null, so it is still in scope for the `oParameters` assignment or explicit conversion that follows. That assignment stays after the finally. So when deserialization throws, `oParameters` is not touched, exactly as before, and the exception still reaches the existing catch.

Edge cases: if the `XmlTextWriter` or `XmlTextReader` constructor itself throws, there is nothing to close. That case stays outside the new try and goes straight to the outer catch, which is correct. `Close` in the finally can run after a partial write, so a failed save probably leaves a truncated file. I am not fixing that here. This change only makes sure the handle is released. The `as` casts and the conversion operators keep their current behaviour.

The same pattern appears in the other settings class, the one whose save always writes `ApplicationSettings_v4_1_0` and whose load branches on `strVersion`. It gets the identical treatment for its writer `w` and its reader `r` in each version branch, so both settings stores behave the same way. The project form's handling of a failed save during estimation is a related concern and is probably dealt with separately. The test there that deletes the project folder and clicks estimate exercises that flow rather than these settings classes.

A test should pin down that a failed load releases the file. It should write a settings file whose root names a known version but whose body is malformed, attempt the load, and then check that the file can be opened for writing or deleted straight away. A matching test for save would force `Serialize` to fail and assert the target file is not left locked afterwards.